Picking a sales bill in the Update E-Invoice Response screen's bill help fails when that bill has no e-invoice response yet. Its Irn, AckNo or AckDt are NULL, and the help errors instead of loading the bill. A bill with no response should load its number and customer, with the IRN and acknowledgement fields left empty, so the user can enter the response.

In the help branch of clsGblSearch for ELMEVEX_Update_EInvoice_Response_Help, the first row of HelpDT is copied into the help's fields. Irn and AckDt go through Trim, and AckNo goes through Val, each directly on HelpDT.Rows(0)(...). For a bill that has never had a response those columns come back as DBNull. Trim and Val cannot convert DBNull, so the pick throws. Concatenating & "" onto each value turns DBNull into an empty string, and that works for both calls. Trim gives "" and Val gives 0. I use the same idiom on all three columns, and I leave Sales_Bill_No, Customer_Name and Customer_Id as they are because a bill should always have them. The existing comment about Val losing precision past 2^53 on AckNo still applies, but that is a separate matter.

The test should go through the help itself rather than setting the Tag by hand: type the bill number and press F2. It should pick a freshly saved bill whose AckDt is NULL and assert three things: the Tag gets the bill id, the customer name loads, and the IRN and AckNo boxes stay empty. Picking a second bill the same way should also work.